The shootingstars script, and the CompilerGenerated coroutine classes that go with it, are hard to read and maintain. Simple actions like reaching the object's transform, turning off a collider's trigger, playing audio or destroying the game object are buried under redundant casts such as ((Component)this) and ((Component)self), (float) conversions, and a reflection-style property setter. Rewrite these spots as plain, direct Unity member access so the code reads like normal MonoBehaviour code. Runtime behavior must not change: same spawn positions, velocities, wait times, trigger toggling, audio and destruction.

Right now the script reaches almost everything through explicit upcasts. In Update-style logic it checks ((Component)this).transform.position.y against 8f. It clears the trigger flag through RuntimeServices.SetProperty(((Component)this).collider, "isTrigger", false). It destroys ((Component)this).gameObject. The coroutine classes in CompilerGenerated do the same through ((Component) self), and they add (float) casts around Random.Range results, sspeed and rate. The spawn line even casts twice, (Rigidbody)(UnityEngine.Object), on the Instantiate result. None of this buys anything. shootingstars is a MonoBehaviour, so transform, collider, audio and gameObject are inherited members that self and this can reach directly. Mixing int and float in these Vector3 and WaitForSeconds expressions converts implicitly.

My plan is to drop the casts and write member access directly. The one real semantic swap is the collider line. The reflective SetProperty call becomes collider.isTrigger = false. That is fine because collider is statically typed as Collider and isTrigger is an ordinary bool property, so dynamic dispatch is not needed. A single cast to Rigidbody on Instantiate still matters, because Instantiate returns Object, so I keep that one. I leave alone the RuntimeServices.SetProperty call that sets "orbon" on the score component. GetComponent(typeof(score)) returns a Component, so a direct assignment there would need a typed lookup and touches another script's API. That goes beyond this cleanup. The companion pumpkin/ghost script gets the same treatment for its transform.Find(...).audio and BroadcastMessage calls.

Edge cases are about numeric conversion. Random.Range(-4, 4) with int arguments picks the integer overload, and it stays int-valued either way. The cast only changes where the int becomes float, not the result. The same holds for the rate passed to WaitForSeconds and for sspeed multiplying Vector3.forward. The comparison stays strictly "not greater than 8f".

To check this, I would confirm a star still spawns within the same offset grid and moves forward at speed 5. I would also check that the collider loses its trigger only when y is at or below 8, that the audio plays and the object is destroyed after 12.5 seconds, and that the other coroutine destroys its object after 2.5 seconds.